When an animation frame advances, the code branches on the playback direction twice in a row and repeats the timer reset in both arms. I want one branch per direction that does everything for that direction, with playback behaviour exactly as it is now.

Once `frameTimer` exceeds `frameTime` (strictly greater), the current code does two things in order. First it resets `frameTimer` to zero in both arms of an if/else on `backward`, and bumps `currentFrame` up or down. Then it tests `backward == false` again to move `sourceRectangle.X` by `dimentions.X` and handle wrapping. The order matters: the frame steps before the wrap check, so the value a wrap assigns is the one that is shown. Splitting the direction logic across two blocks makes that ordering easy to break.

I'll reset the timer once, before any branching, since both arms do it. Then I'll put the increment or decrement at the top of the matching arm of the existing rectangle branch. I could instead move the rectangle work into the first if/else, but that block is the thinner one and the wrap logic already lives in the second. The strict comparison and dropping leftover time both stay as they are. A test should play the animation forward and backward across a wrap and check that `currentFrame` and `sourceRectangle.X` match the current behaviour at every tick. It should also check that a frame does not advance while the timer exactly equals `frameTime`.